Serializing a ReadOnlyCollection<T> through ReadOnlyCollectionConverter hands the same value back to the serializer, which can pick this converter again and recurse. A JSON null also throws on read. Round-tripping these collections, nulls included, should just work.

Today WriteJson calls serializer.Serialize(writer, value) with the ReadOnlyCollection itself. The comment says the serializer must not pick this converter again, but nothing stops that: the value's type still matches the converter, so serialization probably loops until the stack overflows. I could try to strip the converter from a cloned serializer, but it is simpler to pass value?.ToList(). A List<T> does not match this converter, so the items go out as a normal JSON array, and a null value stays null. On the read side, serializer.Deserialize<List<T>>(reader) returns null for a JSON null, and the ReadOnlyCollection constructor throws on null. I will return null in that case and wrap the list otherwise.

The related BsonToJsonConverter reader is also being fixed to read the current token, so both converters round-trip their own output. The tests should cover three cases: serializing a populated collection ends without recursion and gives an array, a null property writes and reads back as null, and a deserialized collection keeps its order. The return type still needs a look for nullable warnings.